The SQL import routine in SQLImportsVC no longer builds because the enumeration it uses to place the serial number in generated document numbers has been renamed. The inbound, inbound reversal, outbound and outbound reversal number generators all still ask for the old "suffix" member. The import should compile again and keep producing the same numbering, with the four-digit serial on the right-hand side of the generated number, so existing warehouse document numbers stay consistent.

In SQLImportsVC, the import loop sets up a _NumberGenerator for each record it reads. It does this for four number series: Betárolás, Betárolás stornó, Kitárolás and Kitárolás stornó. Each one sets PrefixTag to "-", SerialNumber to 1, SerialNumberDigit to 4 and SuffixString to "-". Each one also sets SerialNumberPlace to ePlace.eSuffix. The ePlace enumeration now names its members by position, and the member that puts the serial at the end is Right. So the old reference no longer resolves, and I need to point all four assignments at ePlace.Right.

I am keeping this a pure rename. I could add an alias member called eSuffix back into the enumeration, but that keeps two names for one meaning, and callers should move to the new naming. I also considered mapping to some other position, but "suffix" clearly means right-hand placement. Right matches the intent alongside SuffixString and SuffixTag, and every other setting stays the same. I still need to check that Right has the same semantics in the generator's formatting code, for example that the separator goes between the body and the serial in the same place. I also need to check whether the enum's underlying integer values changed. If SerialNumberPlace is saved to the database as a number, records already stored may load with a different placement.

Other callers of ePlace elsewhere in the project probably need the same update, and a project-wide search should catch them. A test should build a generator with these four settings and assert the formatted output. With serial 1 and four digits, the serial should appear zero-padded at the right end with the expected separators, exactly as the old suffix placement produced.